The analog fill button in the SecretInput window does nothing when clicked. It should take the user into the analog-fill step, and pressing "完成" from there should close the window. The window should also open showing the controls for its starting step.

Right now BtnAnalogFillClick has an empty body, so that button is dead. refreshStepUI already has a case 4, but nothing ever sets step to 4. Navigation works by BtnNextClick bumping step and then redrawing: case 3 closes the window, so "完成" on step 2 ends the flow. I want analog fill to follow the same pattern. It sets step to 4 and calls refreshStepUI. Then "Next" from step 4 moves to 5, so case 5 has to close the window just as case 3 does. I will stack case 5 under case 3 and not add a separate close path. That keeps the "counter moves, then redraw" rule as the one way to advance, and I will update the comment in BtnNextClick to match.

The constructor also never calls refreshStepUI, so the first screen shows whatever the markup defaults are, not the state for the starting step. I will call it right after InitializeComponent. Tests should check three things: clicking analog fill shows the step 4 UI, pressing Next from step 4 closes the window, and the window opens with the UI for its initial step.